The two places in SquadEditControl that build the team-capacity label store the localized "BM_SQUAD_SELECT_COST" prefix in a local called `text`. Beside the `Text.Get` call and the `m_teamcap.text` property, that name is easy to misread. The local should have a name that says what it holds. The label must look exactly as it does now.

Both methods do the same thing when `m_teamcap` is not null. They fetch the localized string "BM_SQUAD_SELECT_COST" with `TextSubjectVerbAgreement.SINGULAR`, put it in a local named `text`, and set `m_teamcap.text` to that prefix plus "{0}/{1}". The first value is 0 in the reset path and `cost` in the update path. The second is `player.getMetaPlayerLevel(player.level).team_capacity_cap`. Two adjacent lines then hold `Text`, `text` and `.text`, each meaning something different, and that makes the code harder to read and edit safely. I am renaming the local in both places to `squadselect_cost` so it names the localized cost prefix it holds.

I am not going further, for example by pulling the two near-identical blocks into a shared helper. This is meant to be a readability-only change with no risk to behaviour. The string key, the agreement argument, the format and the null guard all stay the same. The local is scoped to each if-block, so nothing else has to change. A test, if any, only needs to check that the label still reads as the prefix followed by "current/cap" in both paths.